The process-creation code in the data warehouse controller no longer compiles. Several shared APIs it calls have changed their signatures: the client template lookup, the helper that builds positions from supplies, and the exchange-rate clone. Other controllers have the same problem. The call sites need to follow the current signatures so that the solution builds again. Creating a process from a person and a template must behave as before: the same client-filtered templates, cloned exchange rates and generated positions. Nothing should change silently.

When a process is set up, this method does four things. It resolves the person's process templates, using the source hashcode for archive copies. It keeps only the templates that also belong to the client returned by ClientController.GetTemplatesByClient(client). It clones each exchange rate of the old process onto the new one. Finally it calls CreatePositionsFromSupplies in one of two branches. Purchase orders get an empty working-day list. The other branch passes workingDays and useOriginalPositionWorkingDays. Both calls currently pass isInquiry by name, and the clone result goes into a discard.

These calls no longer match their targets. GetTemplatesByClient now takes a second argument, and I pass true. Before settling on that I still need to check what the flag controls. The templates found here are the only filter for copying person templates, so the value has to give the same set as the old one-argument call. CreatePositionsFromSupplies has no isInquiry parameter any more and has a positionSubGroup parameter instead. I pass null explicitly in both branches, because these processes have no position subgroup at this point. The discard on er.CloneAndSave goes away. That probably means the method no longer returns a value, but I should confirm it. A discard on a void call would not compile, so a plain call is correct either way.

I am choosing to adapt the callers rather than add overloads that keep the old shapes. The other controllers are being updated the same way, so keeping two signatures would only delay the cleanup. Some examples: ArticleSummarySqlFilter.Filter is now called with explicit nulls, LoadAll takes sqlFilter, CreateNewProcessMail and GetDirectoryDocumentPath take an extra argument, and ExportProcessToTarget is called without allowDirtyExport. Dropping isInquiry here needs care. If the position helper used it to adjust prices or articles for inquiries, that logic is now elsewhere or gone. I need to check that inquiry processes still get correct positions, and whether the isInquiry parameter of this method is still used anywhere else or has become dead.

Tests should cover the following. A person whose templates partly overlap the client's should produce a process containing only the overlapping templates, copied as new templates owned by the process. An archive-copy person should still resolve templates through SourceHashcode. Each exchange rate of the main process should appear once on the new process. Both position branches should produce the same positions as before: the purchase path with no working days, and the charter path honouring useOriginalPositionWorkingDays. An inquiry case should show whether its behaviour is unchanged now that the flag no longer reaches the helper.